The detector key and detector design type enumerations now use plain product names such as LA48, TwoDArray, StarCheckMaxi, Octavius_1000, Octavius_1500 and Octavius_3000, with None as the empty value. The COM-facing detector array conversions still refer to the old prefixed member names like mimenixKTLA48 and mimenixDDMatrix, so the project no longer builds. Each detector and scan device should resolve to the same key or design type as before. Anything not mapped should resolve to None. The strings that COM clients see must not change.

The COM conversion code has two switches. The first maps a mimenixDetector to a mimenixDetectorKey. The second maps a mimenixScanDevice to a mimenixDetectorDesignType. The first covers fifteen detectors, from mimenixLA48 through mimenixSUN1155, and sends everything else to mimenixNoDevice. The second groups scan devices into design types such as mimenixDDLine, mimenixDDMatrix, mimenixDDCross and mimenixDDFlex, and sends anything unlisted to UndefinedDesignType. Both switches name enum members that no longer exist, so this is a build break, not a logic problem.

The renames are not obvious from the old spelling alone. mimenixKTEpidDose1000SRDemo becomes StarCheckMaxiMR. mimenixKTOCTAVIUS_1000Demo becomes Octavius_1000XDR. The three Sun keys become Octavius_1500, Octavius_1500XDR and Octavius_1500MR. mimenixKTSun1155 becomes Octavius_3000. I take the correspondence from the other files being updated alongside. There, the plain detector-key switch uses the same pairings, and the scan-device switch maps StarCheckMaxiMR to mimenixScanEpidDose1000SR, just as the old EpidDose key did. DeviceTypeDictionary keeps its old strings, so "mimenixKTLA48" now hangs off LA48. That strongly suggests the members were renamed in place and kept their meaning, so I copy the pairings exactly. I do not re-derive them from the new names, which could tempt me to "fix" the Sun pairings. The design types follow the same pattern. mimenixDDLine becomes LA48, mimenixDDMatrix becomes TwoDArray, mimenixDDCross becomes StarCheck, mimenixDDMatrix2 becomes StarCheckMaxi, mimenixDDMatrix2B becomes Octavius_1000, mimenixDDFlex becomes Octavius_1500, and mimenixDDProfile becomes Octavius_3000.

One alternative is to keep the old names as aliases in the enums. Duplicate-valued enum members make switch statements awkward, because two labels with the same constant will not compile. They also blur the dictionary keys and the names COM clients enumerate. Casting through integers would avoid naming members at all, but it hides intent and breaks silently if the ordering ever shifts. Renaming the references is the straightforward fix.

The default branches need care. Unlisted detectors must land on None, and unlisted scan devices on the design type's None. The comments note that mimenixScanMP2DCurved, mimenixScanOctavius1DX and mimenixScanNone fall through this way. The comments still spell the old names mimenixNoDevice and UndefinedDesignType, so they probably want a touch-up. The no-key value then feeds Conversion.GetDesignType and GetCategory, which I should check for any use of the old member names.

The mapping in this COM file duplicates the one in the non-COM conversion class, and the two must stay identical. The inclinometer switch changes too, moving to RotationUnit, Inclinometer and the Demo and External variants. So does the measurement-unit switch. Any other file in the project that names the old members will need the same treatment; a full build will find them. I also need to check whether the rename changes what COM clients see through the type library, which is likely if they enumerate by name.

A test should pin down every listed mimenixDetector to its expected key, especially the non-obvious pairs like mimenixSUN1024 to Octavius_1500MR and mimenixEPIDdose1000SRDemo to StarCheckMaxiMR. It should pin down every listed scan device to its design type, and check that unlisted inputs such as mimenixNoDetector and mimenixScanMP2DCurved yield None. It should also check that the COM and non-COM conversions agree for every detector value, and that DeviceTypeDictionary still returns the same strings as before.